Several scripts carry misspelled identifiers: the panel reference field is spelled `panelContorl` in the spin and bonus button classes, and similar typos appear elsewhere. These make the code harder to read and search. Correct the spellings across the project without changing behaviour.

In SpinQuitButton, the PanelSpin reference is stored in a private field named `panelContorl`. Start assigns it from `panelSpinObj.GetComponent<PanelSpin>()`. MyClick then reads `isPanelShow` from it and calls `ClosePanel` when the panel is showing and the turntable is not turning. The name is just a typo for "Control". The same misspelling appears in SpinMenuButton, BonusButton, BonusQuitButton and ButtonGold, so I am fixing all of them together. That keeps searching for `panelControl` consistent. I am also fixing `originAspcet` in CreateSusliks and `sendMesseageToAndroid` in SystemPorting.

The field is private and not serialized, so renaming it does not touch any inspector or scene data, and no asset references need updating. Only the declaration, the assignment in Start and the two uses in MyClick change here. Nothing about the logic changes. The main check is that the project compiles cleanly and no leftover reference to the old name remains in any file. A quick manual pass should confirm the quit button still closes the spin panel under the same conditions.